The Import class no longer compiles against the DynamicTerminology API the project references. Its constructor expects different argument order and the loading call it uses isn't available. Terminology lookups by DTT_Id need to build again and still return loaded values on first use.

Two methods in Import lazily create a DynamicTerminology per DTT_Id and cache it in _terminology. They pass OFF_Id, DTT_Id and a new TerminologyLoader, then call LoadTerminologyAndWait. One of them then returns GetValue(tag, null). The DynamicTerminology the project builds against takes the TerminologyLoader as its first argument, followed by OFF_Id and DTT_Id, and offers LoadTerminology instead of LoadTerminologyAndWait. Neither call resolves. This fits the neighbouring fixes that replace named or optional arguments and extension calls with forms the referenced API accepts.

I'll reorder the constructor arguments and switch to LoadTerminology in both places. I'll keep the duplicated caching blocks as they are, so the change stays about compatibility. The real risk is timing. If LoadTerminology returns before loading finishes, the GetValue that follows right away could miss values, so I still need to check whether it blocks. A test should pin down that the first lookup for a new DTT_Id returns the loaded value, and that later calls reuse the cached instance.